After playing a level whose note sheet sets a start beat, such as Summer's, the next level whose sheet sets none still spawns notes that many beats ahead instead of the default one beat. Notes then arrive early and misaligned. Each level should start from its own sheet's setting, or one beat when its sheet sets none.

Notespawner keeps beatsSpawnedInAdvance as a static field. When the sheet has a start beat it overwrites the field with noteSheet.startBeatPosition. When the sheet has none it leaves the field alone and then multiplies firstBeatOffset by it. The only reset to 1 is in Game's setup, which runs once per session and not per level. So Summer's value of 4 carries into a later level whose sheet sets none, and that level's first-beat offset gets scaled by 4 as well. The better fix is to set the field explicitly on both branches in Notespawner: each level then decides its own value. Resetting it from scene loading elsewhere would miss other paths into a level. With that in place, the reset in Game is redundant and can go, because every spawner start now assigns the field.

The test should start Summer and check the value is 4. It should then clear Winter's startBeatPosition to 0 so it takes the no-start-beat branch. After advancing with F4, it should assert the scene is Winter and the value is back to 1. That pins down exactly the carry-over case.